Rotating a point about an origin by a positive angle currently moves it clockwise on screen, the opposite way from how the heading angle turns. Rotated points and headings then disagree and track pieces are drawn in the wrong place. A positive rotation should turn points counterclockwise on screen, the same way as the heading.

The rotation routine takes the offset from the origin as xCartesian and yCartesian, builds a BaseAngle from angleDegrees, and applies the standard counterclockwise matrix: x·cos − y·sin, x·sin + y·cos. That matrix assumes Y points up. Here the result is added straight onto origin.Point in screen coordinates, where Y grows downward, so a positive angle turns the point clockwise as seen. Meanwhile RotAngle.MoreDegrees(angleDegrees) advances the heading by the same amount, which is probably read as counterclockwise, so the position and the heading drift apart.

I'll keep the screen-space offsets and use the transposed matrix, x·cos + y·sin and −x·sin + y·cos, with a comment explaining the Y-down convention. The alternative would be negating yCartesian before and after the standard formula, but that is harder to read. Other callers that compensated for the old direction still need a look. A test should rotate a point right of the origin by 90 degrees and expect it to end up directly above the origin (smaller Y). It should also check that 0 and 360 degrees leave the point where it was.